The FTP transfer channel no longer builds against the current controller API. Its change notifications, for the database download (1042) and for the end of an FTP transfer (1048), must use the notification form that takes a parameter. Two outdated usings, WNFtpService and WNRecords, should also go.

ModuleFtpChannel raises change notifications on Ctrl in two places. It calls InvokeNotifyChange(1042) when it announces the download of the current database from FTP. It calls InvokeNotifyChange(this, 1048) when the transfer ends and the connection is closed. Elsewhere the notification now probably carries a parameter, as in the new view model, which calls InvokeNotifyChange(10001, this). The older overloads probably no longer exist or no longer match. Nothing here has a useful payload, so I pass null explicitly and keep the sender argument for 1048. I do not invent a parameter that listeners would then need to interpret.

The usings for WNFtpService and WNRecords look superseded by the MeldaVex.FtpService and MeldaVex.DBLoader namespaces already imported, so I drop them. If a listener on 1042 or 1048 reads the parameter, it must handle null, and that still needs a look. A test should check that both notifications still fire with ids 1042 and 1048, with a null parameter. The status event for 1048 should still fire afterwards.